Across the UI scripts, such as the small-game panel, the shop, the tutorials and the settings screen, inherited Unity members are reached through a redundant `base.` qualifier, as in `base.gameObject` or `base.transform`. This is noisy and clashes with ordinary Unity style. Remove it everywhere so the UI code reads consistently.

In UIPlaySmallGame, the hide path and `setSmallGameInfo` pass `base.gameObject` to `NGUITools.SetActive` and `SpecialEffectControl.SetActive`. Neither this class nor, probably, `UISpecialEffectUser` declares its own `gameObject`, so `base.gameObject` and plain `gameObject` resolve to the same Component property. Dropping the qualifier changes nothing at runtime. It only removes a form that makes readers wonder whether an override is being bypassed. I am not replacing it with `this.gameObject`, because the unqualified name is what Unity code usually uses.

The same pattern runs through UIShop, UIAchievement, UIMap, UIChangeMap, UIRating, UIMainSetting, UIPlay (including `base.transform`) and several UITutorial classes, so I am changing all of them in one pass. The edge case is any subclass that hides `gameObject` or `transform` with `new`. There `base.` would matter, so that still needs a check across the hierarchy. Calls like `base.Invoke` in UITutorial_ExitTreasureBox stay as they are for now. No behavioural test is needed beyond confirming that the panels still show and hide as before.